The Aldevik ad widget is created by the .NET MAUI handler but never appears on screen. The native view is built and its widget registered, but it is never placed in the handler's container layout. The widget should display inside the control and be cleaned up when the handler disconnects.

Right now the handler builds `_aldevikAndroidView`, takes its `Widget` into `_widget`, and registers a dimension listener through `AldevikWidgetCallBack`. The `FrameLayout` platform view, though, never gets that native view as a child, so nothing renders. The dimension callback probably never fires with useful sizes either, because the view is never laid out. `DisconnectHandler` only calls the base method, so there is nothing of ours to detach. The fix is to add `_aldevikAndroidView` to the `FrameLayout` right after the widget setup, before the placement dictionary is built. That way Aldevik can find the placement by ControlName on a view that is in the hierarchy. On disconnect I clear the container's children before calling the base method, so the native view is not left attached to a layout that is going away.

I add the view outside the block that creates it. If that code path runs more than once for the same platform view, the `FrameLayout` may already hold the view, and a second `AddView` on a view that has a parent would throw on Android. That path still needs a look. A test should check that the frame contains the Aldevik view once the mapping runs, and has no children after disconnect.